Command lines typed into room chat, such as the debug menu's "/sv_add_bot 1", run on the room's game only for a sender whose server-side user data marks them as administrator. A server that allows cheats to everyone should run them for any sender. An administrator's own locally hosted server should be able to run them this way.

Today the chat handler resolves the sender's ServerUser and calls _game.Engine.ExecuteCommand only when user.Data.IsAdmin is non-zero and IsCommandString accepts the text. On the player's own local server, what the user data carries for the sender probably does not always identify an administrator, and I still need to check that. So the menu's command may only be relayed as chat. The server already has GameServer.GlobalCheatsEnable. I will let either that flag, with GameServer non-null, or the admin bit allow the command. Because && binds tighter than ||, the null checks stay tied to the right operand without parentheses. The line still goes to chat either way.

The client service must start its local server with cheats tied to the profile's IsAdmin. I need to confirm the argument order of Start. The offline test profile becomes an administrator. The test fires "/sv_add_bot 1" through SendChatMessageSignal and asserts that exactly two BotPlayerController instances exist.